Four test classes each carry their own copy of the "register and log in a new player through the start screen" steps, and the copies have drifted apart. They reset different fields, hide different message-window panels, and wait for different things: some for the user id, some for the shop list, one for the level scene. The battle tests should log in the same way as the other game tests, so that a fix to the login setup lands everywhere at once. The battle tests' own helper should still start the game, the audio and the local server first.

Today the battle tests' `LogIn` helper does everything in one place. It calls `StartGame`, creates the `AudioManager` and runs `PrepareBattle`, then starts a `LocalGameServer`. After that it instantiates the `UIMessageWindow` prefab, clears `mUserID` and marks the newbie guide done with `mNewbieGuideID = -2`. Finally it adds a `GlobalUIManager`, steps the engine once, calls `Regist` on a fresh `UIStartPanel`, and runs until `mUserID` is non-empty. The level-map tests repeat nearly the same block. The net-job tests and the SDK tests have their own variants. Those variants reset different fields, hide the dialog panel (and, in the SDK tests, the wait panel), and wait on the shop result, or on the shop result plus the active scene being "LevelScene".

The need comes from that drift. Every copy of the login setup is a place where a change to how the start screen logs in has to be made again. The copies already disagree about what "logged in" means. I am moving one `LogIn` into the `GameTest` base class, with the log recording the net-job and SDK tests each kept. It clears the user id and the shop result and hides both message-window panels. It waits until the user id is set and the shop list has arrived, then returns the player data. The battle tests then call it.

A name clash follows from that. If the battle tests keep a private method called `LogIn`, it hides the base one and the call inside it would recurse. So I rename the local helper to `StartAndLogIn`, which says what it now does on top of logging in: start the game, audio, battle preparation and the server. Then it calls the shared `LogIn`. All six battle facts switch to the new name. I keep setting `mNewbieGuideID = -2` before logging in. That still works because the shared helper clears fields on the existing player data and does not replace it, as the net-job copy did.

The edge cases are the behaviours that shift for the battle tests. The explicit `Engine.Step` between adding `GlobalUIManager` and registering goes away, as it also does in the level-map tests. The wait now also requires the shop result. That is stricter, and probably better: the shop reply can no longer land in the middle of entering a battle. The dialog and wait panels now start hidden. That should not matter to battles, but the item-buying test goes through the server while the window is up, so it is worth watching.

I won't add a new test. The existing battle facts are the check: the won-battle report, the front-door monster, the marine, the item purchase, the daily battle and the creature baker should all still pass through the shared login. The base class now records logged exceptions too. Asserting `Exceptions` is empty in the battle tests could come later, but it is not part of this change.